The presentation window shows nothing but black. When presentation mode is turned on, the window opens with its black background, but the video frame and the drawings made over it never appear, even though the window is asked to redraw about 30 times a second. The presentation window exists to show the audience the current frame with the annotations, scaled to fit and centred, so this makes the feature useless. The window should show the frame with the drawings on top, letterboxed inside the black background, and should keep updating while it is open.

Right now PresentationWindow overrides Render on the Window itself. It calls base.Render, then draws the frame into an SKBitmap at the source width and height. It then issues a CustomDrawOp that scales the bitmap into a centred rectangle fitted to Bounds. The DispatcherTimer and SetFrame both call the window's InvalidateVisual. The drawing code looks correct, but what the window renders directly sits beneath its template. The template's border paints Background, which is Brushes.Black here, over the whole client area, so every frame ends up hidden behind that black layer.

The fix is to put the drawing into a visual above the template. I'll add a small private nested Control, Surface, and make it the window's Content. Its Render does what the window's Render does now, reading render, width and height from the window through a primary-constructor reference. The timer tick and SetFrame then invalidate the surface instead of the window. I considered dropping the black Background, but the letterbox bars should stay black, and the drawing would still sit under whatever the template paints. A control as content draws in the right layer by design. Because the surface fills the content area, its Bounds give the same fit-and-centre maths. I'll copy the three fields into locals once so a single render sees one consistent set. The early return for a missing render or a non-positive size stays, and base.Render is no longer needed.

A test should go through the real UI. It should import a plain red image as the drawing, press the presentation-mode toolbar button, and capture the presentation window's rendered frame. It should then check that the capture holds red pixels from the drawing and the green bar from the test video. That proves both the frame and the annotations come through, rather than solid black.